Lobby screens look up localized strings with a bare number for the string table category, such as 15 for the out-of-game UI strings. A reader cannot tell which table a call reads from, and a wrong digit compiles without complaint and shows the wrong text. Every string lookup in the lobby UI, including the dice enchant popup's toasts and currency names, should name its category in a readable way. The strings players see must not change.

In the enchant popup, every StrMGR.GetString call except the dice name lookup passes the literal 15 as its first argument. That covers the toast built from string 245 and the dice name, and the gold and cash labels that come from strings 56 and 57. Other lobby screens call GetString(15, …) the same way, among them FriendlyMatch, ShopMenu, ShopMenu_GameItem and Setting. The number means the out-of-game UI table, but nothing in the code says so. I plan to pass Category.OUTGAMEUI in place of the literal. The category type probably already exists, or is being introduced with matching values, so OUTGAMEUI has to equal 15 for the lookups to return the same strings. I need to confirm that in the Category definition and confirm that GetString accepts it, either through a Category overload or an implicit conversion.

Adding a named int constant would also work, but an enum states the intent and lets the compiler reject an unrelated integer. The string indices (245, 56, 57, and so on) stay as literals, because this work is only about naming the category. The cost is that every call site passing 15 has to change in the same pass, across all the lobby files. I will search the project for the remaining GetString(15, …) calls, with and without a space after the comma, so that no mix of styles is left behind. A test should fetch a few known indices, for example 245 and 56, both with the raw value and with Category.OUTGAMEUI, and assert that the results are the same.